The test helpers `Click` and `SaveEvent`, which post a page's form as a link-button click and fill in the event form, are visible to the whole assembly even though only this test class uses them. Their reach should shrink to the class that owns them. That way the class's surface says what it is really for, and nobody comes to depend on these helpers from elsewhere.

`Click` finds the `__doPostBack` target whose ID ends in the given button name, asserts it is not empty, and posts the page's form. `SaveEvent` builds the event form fields (title, place "Hall", start and end split into date and time, and a body of "<p>Bring a plate</p>") and passes any extra fields through. Both are declared `internal static`, so any type in the test assembly can reach them. I intend them only as local helpers for this class's tests. Making them `private` states that intent, and the compiler will catch any new caller from outside the class.

The fix is to change the access modifier only, leaving the signatures and bodies as they are. Before I do it, I still need to search the rest of the test project for callers of `Click` or `SaveEvent` from other classes, since one would stop compiling. The change adds no behaviour, so no new test is needed. The existing tests in this class should still build and pass unchanged.